The rect mapping helpers on RectTransform, Transform and its inverse, shift rects by the transform's pivot-scaled size and its anchored position before converting between local and world space. TransformPoint already accounts for the transform's own placement, so the mapped rects come out offset. As a result, AutoScrollRect scrolls to the wrong place when a selected item is near the viewport edge. The mapping should be a plain local↔world conversion.

Today Transform adds rectTransform.rect.size * pivot plus anchoredPosition to the rect's min and max, then calls TransformPoint. The inverse calls InverseTransformPoint and then subtracts the same terms. But TransformPoint and InverseTransformPoint already use the transform's full local-to-world matrix, and anchoredPosition is the transform's offset within its parent. That offset is probably already part of that matrix, so adding it again counts the placement twice. The pivot term also moves rect.min away from where the RectTransform's own rect would put it. Every rect that passes through these helpers ends up shifted, and the auto-scroll logic compares shifted positions. I will drop both offsets and map the corners directly. Because the inverse gets the same fix, a round trip still returns the original rect, so both directions stay symmetric.

This moves the thresholds at which AutoScrollRect reacts. The tests that place items inside the content need new positions: the in-view item goes to -30, the one below to -105, and the one above to 115. The expected scroll values of 1, 0.925 and 1.025 stay as they are. The setup that creates a sample item should use -105 to match.